Generating a chart throws an exception when the selected day or week starts on 29 February. Picking a leap day as the day or week start should produce a chart like any other date, because users working with data from a leap year can currently not chart that date at all.

In SetMinMaxDate, the week and day branches build _minDate with the fixed year 1900 and the month and day of _week or _day. 1900 is not a leap year, so new DateTime(1900, 2, 29, ...) throws for a leap-day selection. The _maxDate in the same branches already takes its year from the shifted date (week.Year, day.Year), so only the lower bound fails. The comment says that only DayOfYear and TimeOfDay of the bounds are used later, which is why a fixed year seemed harmless.

I could keep a fixed year and just pick a leap year. Using _week.Year and _day.Year instead makes the lower bound match the upper bound, and it is always a valid date because it comes from a real DateTime. One thing still needs a look: in a leap year, DayOfYear for dates after February is one higher than under 1900. The code that compares DayOfYear against the data probably needs checking for that shift. The year-required branch keeps 1900 with 1 January, which is always valid, so I leave it alone and narrow the comment to that bound. A test should set both Day and Week to 29 February 2028 and confirm that GeneratePng returns a decodable image.